The touchline view model still refers to its search timer, its saved market-watch folder, its row collection and its visible-row bounds through short, unreadable alias properties made of Hangul-like characters. Each alias only forwards to a field or property that already has a plain, descriptive name. Nobody can tell from a name such as 싈슳 what it holds, and the aliases double the number of names for the same state. The wanted outcome is that every use reads by its descriptive name, the aliases go away, and behaviour stays exactly as it is today.

Today the partial class declares descriptive members and a second, unreadable alias for each one. 싈슳 wraps the static timerForSearching, 실쌜 returns marketWatchDirectory, and 싈쌡 gets and sets ObjTouchlineDataCollection. 싈슫 and 싈슯 return firstVisibleRow and visibleRowCount, and 실싿 returns scripInsertWindow. There are also aliases for GroupCombo, TabName and TabType. In this file all three constructors create, configure and hook up the timer through 싈슳. One passes 2000 ms and the other two pass 1000 ms. Loading a profile builds its path through 실쌜. Other parts of the class do the same in the save path, in the default-profile loading, in the visible-row loop, in the reorder copy and in Initialize. The aliases do nothing but forward, so the only cost is that the code is hard to read.

I am replacing every use with the target name directly and then deleting the alias declarations. I am not renaming the real fields to something new, because descriptive names already exist and other code depends on them. Some readable aliases, such as start, end, touchlineRows and objTouchlineDataCollection, are still needed elsewhere, so they stay. Because 싈슳 wrapped a static field, writing to timerForSearching directly stores the value in the same place. Because 싈쌡 had a setter that assigned ObjTouchlineDataCollection, assigning to that property directly in Initialize runs the same setter and raises the same notifications.

Before removing the declarations for 실싿, 싈싷, 실시 and 실슪, I still need to search every partial file of the class for remaining uses. Otherwise the build breaks. The timer intervals, the Path.Combine arguments and the visible-row loop bounds must stay exactly as they are. A test should check that the search timer is created with the same interval for each constructor and that a profile path resolves under the market-watch directory as before. It should also check that Initialize still leaves an empty bound collection.